The translation engine always calls the translation sites whose addresses are written into the code, and so does its network test. Users should be able to set a site address in the configuration, for example a local server, and have every request go there. An empty setting keeps today's behaviour.

Right now the engine hardcodes each address. The Google, Yahoo and Microsoft adapters build their request URLs from fixed literals that carry the host and the path or query start. TestNet also loads a fixed test site. There is nowhere to point the engine at another host, such as a local proxy or mirror. I want one address on the engine. Init already hands the webBrowser to each adapter, so it can pass this address along the same way. The caller reads it from config before calling Init. That means it has to be set before Init, or the adapters keep the old value.

I keep each literal and swap only its scheme-and-host part in a shared helper. I do not want to rewrite every URL by hand, and this way each path, query and fragment such as "/#" stays in place. The helper returns the url untouched when the address is null or blank. It trims the address and drops trailing slashes. If the url has no path after the host, it adds "/". A test should pin down all of these cases, including an address that ends with a slash.